When a guild treasure event fires, the scene spawns the wrong kind of treasure NPC. The case that should produce a monster produces the event-selection NPC, and the reverse. Each case should create its matching NPC so players get the encounter the server intended.

Right now each of the two branches in GuildTreasure gets the current scene. If curScene is not null, it calls CreateGuildTreasureNpc with the packet's TableID and TreasureSeq and a hard-coded ETreasureBoxEvent. The first branch passes EventSelect and the second passes Monster. Those two event kinds are crossed relative to what each branch handles, so the table and sequence data reach the scene tagged with the wrong type.

The smallest fix is to swap the enum argument in the two calls. I don't want to reorder the branch conditions, because that risks disturbing whatever else those branches do. I also don't want to renumber ETreasureBoxEvent, which is probably used elsewhere. The null check on curScene and the TableID and TreasureSeq arguments stay as they are. It is still worth confirming that CreateGuildTreasureNpc really dispatches on the event type as assumed. A test should check that each of the two notifications spawns the matching NPC type with unchanged table and sequence values.